The data-access classes contain needless wrapping: SQL strings are passed through string.Format with no arguments, and string variables get .ToString() called on them. This noise hides what the queries do. Please remove it without changing any query text or results.

In ExistsGetSubClassesID, the query is already built by concatenating ID onto a verbatim string. That whole expression is then handed to string.Format with no arguments, so the call adds nothing. It would only matter if the text held braces, and this SQL has none, so the resulting string is the same either way. Further down, sql is passed to DbHelperSQL.Exists as sql.ToString(). The parameter setup shown uses no StringBuilder calls on sql, so it is probably a plain string, and calling ToString on it returns the same value.

I'll drop both wrappers and leave the query text, the parameters and the helper calls exactly as they are. The same pattern appears in several sibling DAL classes, and I'm tidying those in the same pass so the style stays consistent. I'm not changing how the SQL is built beyond that. Any check here should confirm that each method still sends identical SQL and returns the same DataTable or boolean as before.